On the Match form, the operator's timing buttons do nothing when clicked. These are stop and start of the clock, zeroing the time, starting and stopping the injury count, resetting the injury count, and resetting the pause counter. The operator has to be able to stop and restart the clock and correct these counters with the mouse during a bout, not only with the function keys. Each button should do what its label says.

The Match form already has Stop_time and Start_time. It also has Timer4 for the injury count, and the counters VAR_GLOB.minuti, secondi, decimi and secondi_pausa. But Command2, Command3, Command4, Command14, Command18, Command19 and Command20 have no Click handlers wired to them. So PerformClick, or a real click, leaves state untouched. I'll add handlers with Handles clauses. The same thing is being done in the other partial files for the NumericUpDown and TextBox events and the round and match buttons. Command2 calls Stop_time and Command3 calls Start_time, so the buttons share the existing logic with F2/F3 rather than copying it. Command4 zeroes minuti, secondi and decimi. Command18 and Command20 enable and disable Timer4. Command19 sets Label8 to "0" and hides Label31. Command14 zeroes secondi_pausa and sets Label19 to "0".

Tests should check the following. Stopping disables Timer1 and clears TempoValido. Pause seconds accumulate in Label19 while stopped, and Start clears Label19. The Timer4 tick eventually shows Label31 once Label8 reaches 60. Then Command19 resets both Label8 and Label31.